In the elevflytning workflow, steps 4, 5, 7 and 8 name their variables with a trailing "1" (elevdataGUID1, resultaterSvar1, svarElevdataKuvert1 and so on). Steps 3 and 6 use plain names such as acceptGUID and svarAcceptGUID. Each message is sent only once, so the suffix suggests a second copy that does not exist and makes the workflow harder to read. I want these names to match the rest of the method, with the explanatory comment updated to match. Behaviour must stay exactly the same, including the order of messages and which GUID each reply references.

Today the method sends a sequence of Elevflytning messages. Steps 4 and 5 send elevdata and resultater from IST111 to IST222. Steps 7 and 8 send the replies back from IST222 to IST111, and each reply passes the original message's GUID as referenceGUID. Every step follows the same pattern. It generates a GUID with Guid.NewGuid().ToString("N").ToUpper(), builds the payload through ElevflytningService, wraps it with CreateKuvert, awaits SendBesked, and prints FejlKode, FejlTekst and EDUPID. In those four steps every local variable ends in "1": the GUID, data, kuvert and svar.

The suffix carries no meaning. Each message type appears once and there is no second elevdata or resultater send. The neighbouring steps, such as svarAcceptData, svarAcceptKuvert, svarAcceptGUID and acceptGUID, already use unsuffixed names. A reader is left looking for a "2" that never comes. The comment in step 6 also names elevdataGUID1 and resultaterGUID1. Its point is that those GUIDs must stay in scope until steps 7 and 8 use them, so it has to follow the rename or it will describe variables that no longer exist.

The fix is a plain rename. In each affected step I drop the suffix from the GUID, data, kuvert and svar variables, and I update every use. The uses are the CreateKuvert arguments, the SendBesked arguments, the interpolated Console.WriteLine strings, and the two referenceGUID arguments in steps 7 and 8. I considered pulling the repeated send-and-print block into a helper, since the structure is identical in every step. That would go beyond a naming cleanup and would change how the method reads. The rename alone gives consistency with the other steps without touching the flow.

The main risk is a collision. Removing the suffix must not produce a name that is already declared in the same method scope, or the code will fail to compile with a duplicate local. The new names need checking against the whole method: elevdataGUID, elevdataData, elevdataKuvert, elevdataSvar, the resultater and svarElevdata equivalents, and the svarResultater set. I also need to check that no earlier step, for example a step 1 or 2 outside the part I'm editing, already uses something like elevdataGUID. If it does, the compiler will report it and I would need different names. The second risk is a missed reference, especially inside the interpolated strings, where a leftover old name would also fail to compile. I also need to keep referenceGUID in step 7 pointing at the elevdata GUID and in step 8 at the resultater GUID, and not swap them during the edit.

Nothing outside this method should need to change. These are locals, and the comment is the only prose that names them. Literal values stay identical: institution codes, "IST_STUDIEP", "2234", "0101901234", "0101010101", the sagsId, the one-second delays, and the comment noting there is no delay after the last send.

A successful build is most of the check. A run of the workflow should still send steps 4 through 8 in the same order. If there is a test or harness that captures outgoing kuverter, it should confirm that the step 7 reply's reference GUID equals the GUID sent in step 4, and that step 8's equals step 5's. That linkage is what a careless rename could break.